The runner treats empty space as ground. When a ground-check ray hits nothing, it reports distance 0, so a runner standing beside a floor edge is treated as grounded and never falls. Also, a flip pressed right on landing reuses the old side's ground distance and does not flip correctly. A runner past a ledge should fall. A flip on landing should carry the runner to the new side.

Right now rightDis, leftDis and midDis are each the ray's distance rounded to the nearest 0.5. The existing comment says so plainly: a ray that hits nothing reports distance 0. collisionDistance is the minimum of the three, so one missed ray is enough to make it zero. The runner then snaps as if it were grounded. So with part of the runner hanging off a floor edge, it stands on air. I'll check the collider on each hit. If there is none, that distance becomes float.MaxValue, so a miss can never win the Mathf.Min. If all three miss, the runner keeps falling by gravity. I'll rewrite the comment to match.

Flip has a second problem. It toggles normalGravity, waits 0.02 seconds, and then sets flipDistance from collisionDistance. That value still holds the old side's measurement, which is zero right at landing. I'll reset collisionDistance to float.MaxValue when gravity flips. The runner then counts as not grounded on the new side until the next physics step measures it again. I still need to check whether other readers of collisionDistance are fine with a huge value, especially flipDistance being collisionDistance / 2 if no physics step runs inside the wait.

Tests should pin down two cases. First, in the Tutorial scene, a runner placed at x 49.8 should fall to -2.5 after 0.2 seconds. Second, a press on landing should flip the runner, and a press queued during the flip should still apply at the next landing.